Initialize-RealTimeEthProfileBindingMap is supposed to build a RealTimeEthProfileBindingMap from its parameters, validate it and write it to the pipeline. Today every value the user passes, such as description, display name, id, tags, children, self, resource type and revision, is ignored. The cmdlet always emits an empty object, and validation runs against that empty object. The output object should carry exactly the values the caller supplied and leave the rest untouched. The cmdlet should also be declared under PowerShell's standard verb group and should stop depending on unrelated VimAutomation SDK namespaces.

In ProcessRecord, the cmdlet writes a debug line and creates a new RealTimeEthProfileBindingMap. It then goes straight to validation and output without copying any parameter onto the object, so the parameters have no effect at all. The class already keeps a "specified" flag for each parameter, such as _DescriptionSpecified, _DisplayNameSpecified and _IdSpecified, probably set by the parameter setters. That makes it possible to tell "not passed" apart from "passed with a null or default value".

I'll copy each property from the cmdlet to OutputObject only when its flag is set. Assigning every property unconditionally would overwrite the model's own defaults with nulls or zero values for parameters the user never gave. It would also blur the difference that validation and later serialization may care about. An explicitly passed null still gets assigned, which is the intended meaning of specifying it. The assignments have to come before the validation step, so that Validate sees the populated object. The sibling Initialize cmdlets for RealTimeEthProfile, RedirectionPolicy and RedirectionRule get the same treatment in the same form, so the pattern stays uniform.

The Cmdlet attribute uses VerbsCommon.Initialize, but Initialize is defined on VerbsData, so I'm switching it there. The EvteTo.VimAutomation.Sdk.Types.V1 and Util10 using directives look unused and are probably an unwanted dependency, so I'll drop them. I'll check that nothing else in the file relies on them.

A test should pin down several cases. Passing -DisplayName and -Id yields an object with those values. Omitting a parameter leaves that property at the model default. Tags and Children collections pass through as given. Validation failures now reflect the supplied data.